The record-counting method for Finalidade entities runs without any authorization check, while the paged query it pairs with does check. Callers without permission can still get counts. The count should apply the same query authorization and reject unauthorized callers with a clear error.

Today GetLcfFinalidadeCounting goes straight to deserializing the serializedEntitySearch into a list of EntitySearch, then builds the where condition and query parameters for the count. Its doc comment even says it has no authorisation check and ignores JSON conditions. So whatever permission the paged query enforces, the count skips it. I want it to use the same query authorization, LcfFinalidadeQueryCustomAuthorizationAutoAttribute, before any deserialization or database work. The count can still differ from the paged results when a jEntitySearch is used, so that part of the comment stays.

I won't just decorate the method with the attribute. It can be called in-process as well as through the service layer. When ServiceContext.Operation.Name is already "GetLcfFinalidadeCounting", the service pipeline has probably run the attribute, and running it again would duplicate work. So I check only when IsSecure is false and the call is not that service operation. A null AuthorizationContext, ServiceContext or Operation also counts as not already checked. If the result is not Allowed, I throw a DomainException carrying authResult.ErrorMessage. If it is allowed, I set IsSecure so later calls skip the check. This probably mirrors how other methods in the file guard themselves, which still needs a look.

Tests should cover four cases. An unauthorized direct call throws the DomainException with that message. An authorized call returns the count. When IsSecure is already true, the check is skipped. When the service operation name matches, the authorization is not run a second time.